There is no test for the unit detail when the user's status has weapon skills open (isWeaponSkillOpen). In that state the detail should use the weapon-skill layout. It should request the weapon's skill details from the server through ajax/deck/usercarddetailweaponskill, sending the weapon's id. It should also show those skills in the weapon skill panel: the action skill's name, description and cost, and the auto skill's name. The panel should open and close cleanly. Without a test, a regression in this path would go unnoticed. That matters because this is the only place players can read their weapons' skills.

The existing enhance test covers the plain unit detail. It clicks a unit, checks the detail, closes it with the no button, and asserts that the menu's bottom bar is back. Nothing exercises the branch taken when the user status has isWeaponSkillOpen set. I expect that branch to swap in a different detail prefab ("UI_UnitDetail_v2(Clone)") and to fetch skill data per weapon, and I want that behaviour pinned down.

To reach that state I need a user whose status opens weapon skills, who has finished the tutorial, and who owns a weapon with skills. OutGameTests.WithTheDrawnSword already builds a user holding the sword. I can wrap it: set the tutorial step to NotTutorial and isWeaponSkillOpen to true, then fill the first weapon's wsType1/wsName1 and wsType2/wsName2. I also add a weaponDetail object with wsId1, wsSp1 and wsDesc1. I assume that object is what the fake server hands back for the usercarddetailweaponskill call, but I still need to check how the fake server answers that endpoint.

InnTests.OpenInn currently calls OutGameTests.OpenArea itself, so a test can't choose how the area is reached. I'll add an overload that takes the action that opens the area, and have the existing parameterless one forward to it with OpenArea. Then this test can pass EnterArea(OpenTitleOf(customised user)) instead. I prefer this over copying the deck-button and wait-for-InnTop logic into a new helper, because the wait condition stays in one place.

The test should pin down several things. Clicking the unit list item in the inn's unit bar should produce the v2 detail. The weapon row under "Page Panel/Grid/Page Param/Weapon" should become active and show "Sword". This may take frames, so I'll use RunUntil. The server should have logged a request starting with ajax/deck/usercarddetailweaponskill whose body contains "wId":10001; 10001 is the id I expect for the drawn sword, and I still need to confirm it. Clicking "Button WeaponSkillDetail" should set menu.IsWeaponDetailOpen. The UI_WeaponSkillDetail child should then show "Cross Slash", "Two cuts in a cross" and "30" under Skill 1's Action node, and "Attack Up" under Skill 2's Auto node. That confirms type 1 maps to the action layout and type 2 to the auto layout. Clicking "Button Close" should clear IsWeaponDetailOpen.

Finally, the error log must stay empty, as in the other tests. A null reference raised partway through the v2 layout would otherwise pass unnoticed. If any of the transform paths I assume differ in the prefab, the Find calls will return null and the test fails loudly, which is acceptable for a first pass.